In DrawLineTest1, the check that decides whether a letter is in "Teaching" mode stores its result in a local named `temp`. That name does not say what the value means. It should say that the value is the letter's checked state for teaching, so the logic reads plainly. The related DrawLineTest11 should use the same wording.

In DrawLineTest1, when `Constants.GameMode` is 2, the code looks up the current `LetterChar` in `XMLParser.XMLInst.lstLetterInfo`. For a capital letter with `isTeachOnABC` set it reads `IsUChecked`. For a small letter with `isTeachOnabc` set it reads `IsLChecked`. Either result goes into a local called `temp`, and if it is true, `mode` becomes "Teaching". The name `temp` hides that this flag is whether the letter is ticked for teaching. I'll rename it to `isChecked` in both branches.

This is a pure rename. Behaviour stays the same: a letter missing from the list still falls back to false through `FirstOrDefault`, and the conditions are untouched. I'm keeping `var` here. DrawLineTest11 gets the same renames (`islab` to `isChecked`, `PressLabel` to `mode`) so the two classes match. No new test is needed beyond checking that the screenshot label is the same as before.